In the "replace handler task" dialog, pressing Escape or clicking Cancel does not dismiss the dialog as a cancel the way a standard Windows dialog does. Users expect Escape and the Cancel button to close the form and return a cancelled result to the caller.

The designer code for dlgReplaceHandlerTask creates btCancel at its position with a tab index. It never gives the button a DialogResult, and the form never sets its CancelButton property. So Escape does nothing at the form level. Clicking Cancel only closes the dialog if some click handler does it by hand, which still needs a look. Callers that check ShowDialog's result for Cancel may not get a reliable answer.

The standard WinForms fix is to set btCancel.DialogResult to Cancel and point the form's CancelButton at btCancel. Escape is then routed to the button, and a modal dialog closes with DialogResult.Cancel without any extra code. If a click handler on btCancel already sets DialogResult or calls Close, it should still work, but it becomes redundant and is worth checking. A test should check that pressing Escape and clicking Cancel both close the dialog with ShowDialog returning DialogResult.Cancel.